The hashing processor's configuration is read under keys like "SaltProperty" and "HashOcrProperty". These don't match the camelCase names used elsewhere in pipeline configs, so settings supplied under the expected names are never applied. Rename the accepted keys to salt, hashOcr, hashSelector, additionalFieldsCsvHashing and hashAlgorithm.

The nested Configuration class, which extends ProcessorConfiguration, binds each property through a ConfigKey attribute. Today those keys are PascalCase and carry a "Property" suffix. Anyone writing a config with the plain camelCase names gets silently ignored values: the salt stays null, the boolean flags stay false, and HashAlgorithm falls back to HashFunction.DefaultHashAlgo. The cause is just the key strings. I change only the attribute arguments and leave the C# property names and the default alone.

I could keep both spellings as aliases, but a single ConfigKey per property is the pattern here. Instead I plan to search for existing configs, fixtures and docs that still use the old "...Property" keys and update them. I am not sure whether the parser matches keys case-sensitively, so that needs a look. A test should parse a config using the new keys and assert that every field binds, and that HashAlgorithm keeps its default when the key is missing.